Particle setup and the terrain-picking utilities copy vectors with `Vector3.Zero + x`. It looks as if it guards against shared references but does nothing useful, and it confuses readers. I want plain assignments everywhere, with behaviour unchanged.

In this particle initialisation, `direction` is normalised and then stored into `mass.normalVector` as `Vector3.Zero + direction`. `mass.lastPosition` is set the same way from `initialPosition`. The sibling particle file uses the same idiom. So do both picking loops in the utilities, which read `player.mass.normalVector` and `currentPosition` into locals. The intent seems to be taking a defensive copy. I take `Vector3` to be a value type, though that deserves a quick check. If it is, plain assignment already copies and adding zero is pure noise.

I am replacing every occurrence with direct assignment rather than adding a helper or explicit constructor copies. Those would keep the false impression that copying needs effort. The order stays as it is: in both particle files, `direction.Normalize()` still runs before `normalVector` is set, so the stored normal remains unit length. A test should pin three things. After setup, `normalVector` equals the normalised direction and `lastPosition` equals `initialPosition`. Mutating the caller's vectors afterwards must leave the particle's fields untouched.